When RAVEN_DIR is set, review checkpoints are saved under that directory but the checkpoint scan still reads from the document workspace, so saved snapshots are never found. Refreshing the component index cache also fails once the cache directory exists. Both should work.

The review coordinator builds the checkpoint path from RAVEN_DIR when it is set, but LoadCheckpoints always scans the workspace's ".raven" folder. I am moving that root choice into one helper that both the writer and the reader use. The index publish calls Directory.Move unconditionally, which fails when the destination already exists. In that case I move each staged index file over the existing one. All of these overwrite-moves go through the FrameworkCompatibility file-replace helper, and I am renaming that helper to replace_file. Every call site has to follow the rename, including the temp-then-move write in this document's JSON save. There, the text is still written to path plus ".tmp" as UTF-8 without a byte order mark, and then moved over the target.

While editing these files I am also dropping usings that look unused, such as Grasshopper.Kernel.Parameters.Hints here. I still need to check that nothing in each file resolves through them. This file's temp name is fixed, unlike the GUID suffix the checkpoint writer uses, so two concurrent saves here would share one temp file. That needs a separate look. Tests should cover three things. First, a save over an existing file replaces it, leaves no ".tmp" behind, and writes no BOM. Second, checkpoints written under RAVEN_DIR are returned by LoadCheckpoints. Third, rebuilding the index when the cache directory already exists succeeds.